The camera callback wrapper no longer builds against the dialog types it uses. Those types now spell their members Ok, OkCancel, YesNo and YesNoCancel, and the exclamation icon is called Warning. The wrapper still uses the old upper-case and Exclamation names. Native message boxes raised by the camera driver must keep reaching the user with the same buttons and icon, and the button pressed must still go back to the driver as the right native code. The class also needs to accept the setup and teardown code for its native callback, which is kept in a separate source file.

VInputCallbackWrapper turns a native message box request into the managed dialog types. _DisplayDialogCallbackImpl takes the low four bits of uType to choose the buttons: 1 gives OK/Cancel, 3 gives Yes/No/Cancel, 4 gives Yes/No, and every other value gives plain OK. A second switch picks the icon, where 48 means the exclamation icon. _GetDialogButtonTypeFromMessageBoxType repeats the same button mapping, and its comment says the two switches must change together. The result handler turns a DialogResult back into an MBReturn value, so OK goes back to the driver as MBReturn.OK. All of this is written against member names that the dialog enums probably no longer have, so the wrapper does not compile.

The fix is to rename the references and leave the logic alone. OK becomes Ok, OKCANCEL becomes OkCancel, YESNOCANCEL becomes YesNoCancel, YESNO becomes YesNo, DialogIconType.Exclamation becomes Warning, and DialogResult.OK becomes Ok. I could add old-name aliases to the enums instead, but that would keep two spellings alive. I want the wrapper to follow the shared types, not bend them. Native code 48 is both the exclamation and the warning icon, so mapping it to Warning keeps what the user sees. MBReturn is a different case: its values are the native return codes (IDOK to IDNO), and OK there matches IDOK. I keep that name as it is, because renaming it would only hide the native meaning.

The class also becomes partial, so the code that creates and destroys the native callback can sit in its own file while the static callback fields stay shared. That setup code keeps the AppNotify and message-box delegates in static fields so they live as long as the native callback. I should probably check that those fields are declared once across the parts and not in both. Other code that uses the old enum names, such as other wrappers or dialogs, probably needs the same renames. I still need to search the solution for them.

The edge cases are in the mapping, not the rename. A button code of 0, 2 or 5 (Abort/Retry/Ignore or Retry/Cancel) falls into the default case and gets plain Ok, and that stays true. Only the low four bits count, so an icon flag in the high bits must not change the button choice. For example, 0x24 & 15 is 4, which gives YesNo. Both switches have to be edited the same way, or the inline path and the helper will disagree.

A test should drive the message-box path through the same entry point the native side uses. It should check that 0x24 gives YesNo and a question icon, that 1 and 3 give OkCancel and YesNoCancel, that a value outside the table gives Ok, and that 48 gives Warning. It should also check that an Ok dialog result comes back as MBReturn.OK, which is 1, so the value returned to the driver is pinned and not just the managed enum.